The HUD script uses names that say the wrong thing. The handler for the controls menu takes a flag called `controllerAttached`, but the flag really means the menu is open, and its doc comment has to warn readers about that. In the timer code, `deltaTime` holds total elapsed level time, not a frame delta, and `totalTime` holds the time left. There is also an unused level-info lookup and a needless local in the pause-menu timer. I want the code to read clearly, with names that match meaning, and gameplay behaviour left exactly as it is.

Today `OnControlsMenuStateChanged` takes a bool named `controllerAttached`. The body treats true as "controls menu open". It tells `ButtonHandler` and `VirtualPadLeft` to ignore input, hides the health bar, switches off `interactable` and `blocksRaycasts` on the CanvasGroup, lowers the music volume, and broadcasts `OnGameStateChanged` with the same value. The doc comment opens with "Despite its name", which means the name misleads every reader. I will rename the parameter to `menuOpen` and reword the comment so it describes the meaning directly. The rename is local to the method, so callers and the broadcast payload do not change.

In `Update`, `deltaTime` is computed as `Time.time - SFGooGlobals.LevelStartTime`. That is the time since the level started, not the usual Unity per-frame delta, and the name invites confusion with `Time.deltaTime`. I will call it `levelTime`. Inside the time-trial branch, `totalTime` is really `TimeTrialTime` minus elapsed time, so `remainingTime` fits better. The nearby comment about the once-only finish refers to the variable by name, so it has to change along with it. The finish-menu code computes the same elapsed value under the same misleading name, and I will rename it there too so both places match.

The `SFDebug.Log` call that reports running out of time prints the label "deltatime=". I will feed `levelTime` into it but leave the literal text alone. Someone may be searching logs for that string, so changing log output belongs in a separate decision. The comment about hit-testing "when a controller is attached" also stays untouched here. It sits beside code whose behaviour does not change, but it probably deserves its own look later, since it has the same wording problem as the old parameter name.

In the finish-menu path, `SFLevelInfo levelInfo = FindObjectOfType<SFLevelInfo>()` is assigned and never read in the lines that follow. I will drop it. FindObjectOfType is a scene search, so removing it also saves a small amount of work when the finish menu opens. I am assuming the lookup has no side effect anyone relies on, which holds for a plain find. The pause-menu timer delegate stores the Animator in a local only to call `SetBool("IsVisible", true)` once, so I will chain the call instead. Both edits are tidy-ups with no change in behaviour.

The edge cases are the ones already in the timer logic, and they must survive the renames exactly. When the remaining time drops below zero, `_runOutOfTime` has to gate `ShowFinishMenu(true)` so it fires only once. The remaining value then has to clamp to zero before `FormatTime` formats it. `TimeText` still shows the integer-truncated elapsed time. The comparison `remainingTime < 0` keeps its strict form, so at exactly zero the finish does not yet fire. A careless rename could easily turn the clamp into an assignment to the wrong variable, so I will check each use.

No other files should need to change, because every renamed identifier is local to its method. Since this is meant as a no-behaviour change, any test should pin down the existing behaviour. Opening the controls menu should disable input, raycasts and the health bar, lower the volume and broadcast true. Closing it should reverse all of that and broadcast false. A time trial that runs past its limit should call the finish menu exactly once and show a zero countdown. The finish screen should still show the formatted elapsed time.